In the Hud script's level-complete and game-failed handling, several local variables have meaningless or misleading names. The three star objects are called S and S2, and S2 is reused for two different stars. The two position copies used to hide the upgrade prompt buttons are called Clear1 and Clear2. Readers have to trace each line to know which star or button a variable refers to. The locals should be renamed so each name says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the project's scripts.

When a level completes, Hud calls Levels.SetStar1, instantiates StarPrefab, parents it to StarsBackground and gives it a fixed local position. A second star follows under the coin check. A third follows when TimeToCompleteThisLevel is below RequiredTimeToComplete. The first star's local is S, and the second and third are both S2, each declared in its own if-block. That compiles, but the third star is labelled as the second. In the failure path, Clear1 and Clear2 copy NotNowButton's and YesButton's localPosition, set y to -10, and write the copy back, which moves the buttons out of view at once. The names describe an action rather than the value, and the numbering hides which button is which.

I am renaming the locals to Star1, Star2 and Star3, and to NotNowPosition and YesPosition. I considered pulling the repeated instantiate-parent-position code into a helper, since the three star blocks differ only in their vector. I am leaving that out. The task is naming clarity, and a helper would change the shape of the method along with its names. The same applies to the button blocks. Keeping every statement in place and in order makes it easy to confirm that nothing but identifiers changed.

Each renamed local is scoped to its own block, so there is no risk of a clash or of shadowing. Star2 and Star3 live in separate if-blocks, exactly as the two S2 declarations do now. None of these names matches a field or type used nearby, as far as the code I am touching shows. I still need to check the rest of the class for anything called Star1, Star2 or Star3 before settling on those names. The position vectors, the y of -10, the parenting and the SetStar calls all stay as they are. Other scripts in the project are getting the same treatment, but each file stands alone, because these are locals.

There is little behaviour to test. The check is that the project compiles and that the level-complete screen still shows the right stars at the same spots. On the failure screen, the NotNow and Yes buttons should still jump off-screen without a tween while the failed heading animates in.